When an application is created, each linked user record stores the company code in its user ID field instead of the person's own user code. Every applicant's entry therefore carries the wrong identifier, so later lookups by user cannot match them. The user ID must hold the user's own code.

Inside the loop that builds a new LK_AP_US from each _LK_CO_US, AP_US_ID is filled from CO_CO_CODE, even though the comment says it is the UserID. That is the company code, so every user linked to the same company gets the same AP_US_ID. Anything that later looks up or tells apart applicants by that ID will collide or miss. The fix is to read CO_US_CODE, the user's own code, for that one field. The age calculation, AP_US_NO and the rest of the mapping stay as they are.

The neighbouring mappings still need a look. AP_US_IDCARDS also takes CO_CO_CODE but is commented as the username, and AP_US_NAME takes CO_US_IDCARDS, so those pairings look doubtful too. I'm keeping this change to the user ID so it stays contained. A test should build two users under one company and check that their AP_US_ID values equal their respective CO_US_CODE values and differ from each other.